Several test classes each define their own private copies of the same small helpers: stepping one frame, finding a live object by name, and listing one side's units. These copies drift and clutter every file. The helpers should live in one shared place that every test can reach.

Right now the static Game class has Load and Click, and Click steps frames by calling Host.Frame(Host.Step) directly. Meanwhile MatchJobTests, MatchRulesTests, MenuJobTests and MusicControlsTests each declare their own Frame, and some also declare Live (Host.Live.First by name) and Units (live objects with the given tag that carry a general component). MenuJobTests even makes Live internal, probably so that other code can borrow it. I'll make these three public statics on Game, have Click call Frame, and delete the copies, adding "using static Game" so the call sites stay exactly as they are.

A shared base class is another option. But Game is already the common entry point, and the using-static route leaves each test class untouched apart from its headers and the deleted copies. I need to check for name clashes. A class that keeps a helper of the same name, such as the Drawn overloads, will shadow the import and not conflict. Any other file that refers to MenuJobTests.Live still needs a look. No new test is needed, because the existing suites should pass unchanged.